When an import is validated, the category, department and location columns are checked against lists held in memory rather than against the database. If someone adds a category, department or location after those lists were loaded, valid rows get flagged as unknown, and entries removed since then still pass. The existence flags for these three columns should reflect what is actually in the database at validation time, the same way the inventory number check already does.

Right now the validation loop sets InventarnummerExists through a live database lookup, existsInventarNummer, once per row. WarengruppeExists, AbteilungExists and StandortExists instead come from Contains on GlobalData.Host.Warengruppen, Abteilungen and Standorte. Those collections are a snapshot, so they can drift from the database. Reloading GlobalData.Host before validation would be the other obvious fix. But that touches shared state used elsewhere, and it still leaves a window for staleness. Per-value lookups mirror the existing inventory-number path and keep all four checks consistent. So I add existsWarengruppe, existsAbteilung and existsStandort, each taking the cell value as a string and checking by name, and I call them in place of the Contains checks. The comment above the loop has to be updated too, since it currently says these three use in-memory lists.

Edge cases: the lookup has to match on name in the same way Contains did. That matters for case, trailing whitespace and empty cells (a DBNull cell becomes an empty string through ToString). The new helpers probably need to be parameterized queries like the existing inventory check, which still needs a look. The GetByCodeFlag behavior is unchanged: a missing code flag still throws, so all four flags stay required. This makes three extra queries per row. For large imports that may be noticeably slower, but it is acceptable for now. A test should insert a category, department and location directly into the database after the host data is loaded, then confirm that validation marks them as existing. It should also confirm that unknown names come back false.